The parameter of CameraCanSeePoint is named `to1`, which says nothing and reads like a typo next to the local `to`. Callers and readers should see a clear name for the world point being tested. Visibility behaviour must stay exactly the same.

CameraCanSeePoint takes a camera and a world position, builds a local `to` that keeps the x and z of that position with y set to 0, and projects it with WorldToViewportPoint. It reports the point visible when the viewport z is at least 0 and both x and y lie between 0 and 1 inclusive, using BriveVia.Engine.Constant.WESS.Math.BetweenInclusive. The incoming argument is called `to1`, which only seems to exist so it doesn't clash with `to`, and it hides that the argument is the caller's full point, before the height is dropped.

I'll rename the parameter to `point` and leave the flattened local as `to`, so the two roles read differently. I could rename the local instead, but the comment already explains the flattening, and the parameter name is what callers see. Positional callers won't notice. Any caller using the named argument `to1:` would break, so I'll search the project for that before renaming. No test should change, because the logic is identical.